When the SharePoint target folder's name contains a space, for example "My Archive", the rewritten external workbook links come out with the raw space in the URL. They should be properly escaped web addresses so Excel can resolve them after migration. The command-line test should cover a folder name with a space so this stays fixed.

Today `OperationContext.SourceToWebPath` builds a link by appending `Scan.SourceToTargetPath(sourcePath)` verbatim to `Sharepoint.ParentWebUrl`. Any space or other reserved character in a folder or file name ends up unescaped in the link written into the workbook. The CLI test only ever used "Archive", so it never caught this. I could escape the whole target path in one call, but that would also encode the separators. Instead I split the path on both `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar`, run `Uri.EscapeDataString` on each segment, and join with "/". That keeps "sub/c.xlsx" readable and also normalizes backslashes on Windows. The parent web URL is left as it is, and probably already comes from Graph in encoded form.

In `CommandLineTests` I change the output folder to "My Archive". The cycle-break log message and the upload location (`graph.Uploaded(..., "My Archive/" + path)`) keep the plain name, but the expected link base becomes "My%20Archive/". The test helper `Workbooks.Links` currently returns `Uri.ToString()`, which would probably unescape %20 and hide exactly what I'm checking. It needs to return `OriginalString`, so the assertion pins down the literal link text stored in the workbook.